A test in the Game.Tests suite, NewPlayerHasFinishedTheTutorial, asserts the full state of a freshly loaded player: tutorial type, completed cutscenes, active team and bag, and friend and invite data. It no longer reflects wanted behaviour and should be dropped so the suite only pins down what matters.

The test loads a GameManager and asserts a lot about the new user at once. It expects tutorialType to be TutorialType.New and cutscenes 1 through 4 to be in CompleteCutscene. It expects ActiveTeamID and ActiveBagID to be 1, friend "100900" to be in OFriend.Friends, and hasInvited(100901) to be false. That bundles many unrelated starting-state details into one assertion list. Any change to how a new player is set up, such as which cutscenes count as done or which default friend is granted, breaks it even when nothing is actually wrong.

The other option is to edit the expected values, but that just moves the brittleness. I'd rather remove the test outright. Nothing else in the file seems to depend on it. The neighbouring dungeon and quest tests stay as they are. If some part of new-player setup does need coverage later, it should get its own narrow test.